Matchmaking skips lobbies that are still accepting new players. It only tries a lobby whose state reads Waiting or Unknown, so players get turned away from joinable lobbies that have moved past the waiting stage. Any lobby that can still take new players should be a candidate to join.

In OnlineManager, the loop over availableLobbiesYetToTry reads each lobby's state through OnlineLobby.GetLobbyState. It picks the first lobby whose state is exactly Waiting or Unknown, then removes it from the list. That closed set of equality checks leaves out any joinable state that comes later, such as a lobby that is running but still accepting players. Adding more equality checks would keep breaking each time a state is added. So I want the enum ordered by joinability, with every state up to and including OnlineLobbyState.AcceptingNewPlayers counting as joinable, and a single ordered comparison. I'm making GetLobbyState return an int so the comparison is direct, and casting the enum value here.

This only holds if the OnlineLobbyState members are declared in that order, with Unknown and Waiting before AcceptingNewPlayers and the non-joinable states after it. I need to reorder the enum and check every other caller of GetLobbyState now that it returns an int. I also need to look at how an unreadable state maps: if it falls back to a value at or below the threshold, the old "Unknown is joinable" behavior survives. A test should confirm that lobbies in Unknown, Waiting and AcceptingNewPlayers are chosen, that later states are skipped, and that a chosen lobby is removed from the list.